Combat currently ends the instant the last tyranid is killed, while its death animation is still playing. A marine who walks past the dying body can then sight it, so combat can restart or end twice. Combat should end exactly once, after the last tyranid body is actually gone.

Right now, `UnitDeath` in `TyranidUnitDeath` removes the dead bug from the lists and initiative, then calls `nextAttacker.Raise()`. After that, it raises `cToE` as soon as `tyranidList.gameObjectList.Count` is 0. That list empties when the death starts, not when the body goes away. So the game switches to explore while the tyranid is still active and animating. Anything that spots tyranids during that window can pull the game back into combat, or fire the end a second time.

The end of the death animation is the right moment. That is `DeathCycle` in `AnimEvents_Tyranids`, which already spawns the corpse, returns the unit to the pool and deactivates it. I'll move `cToE` there, drop the field and the check from `TyranidUnitDeath`, and wire the event on the tyranid prefab, which still needs a look.

I'm not checking the list there, because it is already empty by then. Instead the check runs after deactivation and looks for any remaining object tagged Tyranid. Since the lookup probably returns only active objects, the current body no longer counts. If several tyranids die together, only the last one to finish its animation ends combat.

A test should kill the last tyranid while a marine steps over it. It should assert that combat holds during the animation, ends afterwards, and that the end event fires exactly once.